The menu shop test scene builds its own "ShopOreCounter" and points the buy buttons' vehicle-pane ore counter at that same object. In the real menu, the shop shares the main "Ore" counter and there is a separate pane counter. The shop tests should run against that real layout, so they catch wiring bugs between the two counters.

Right now `Scenes.MenuShop` creates a counter called "ShopOreCounter" and sets `mainMenuOreCounter` on it. It then hands that one object to `oreCounter` and also to `oreCounterVehiclePane` on the upgrade buttons, the skill button and the code-entry manager. With both fields on one object, a bug that updates one counter but not the other can't show up. The new vehicle-side scene makes an "Ore" counter and a "PaneOre" counter. So I'll have the shop find "Ore" by name and wire `oreCounterVehiclePane` to "PaneOre". The shop's status text should read "Ore" too.

Because `MenuShop` now looks these counters up and no longer creates them, the shop test setup has to create both before calling it. It creates "Ore" with `mainMenuOreCounter` set, and "PaneOre", since `Host.Named` probably finds nothing otherwise. The code-entry test asserts a total ore of 1300. It should now read that value from the "Ore" counter.